The record round-trip test in DataModelTests does not really test the data files. It writes and reads through file numbers 7, 8, 1 and 6, on the assumption that the program still has its files open under those numbers. If the program opens its files at other times or under other numbers, the test breaks, or it passes without ever touching the records on disk. It also never checks what the first start writes into the options file. The test should work on the data files by name and confirm that every record survives a close and a fresh start.

Today the test starts fresh, opens the MDI, and then uses FilePut on numbers 7 and 8 for a customer and a pool, on 1 for the counters and on 6 for the options. Each number is assumed to be a channel the program opened. The counters and options go out from the shared PoolSettings.CurrentCounters and CurrentOptions objects. The test then calls CloseAll, replaces those two objects with new ones and opens the MDI again. It asserts on the reloaded globals and reads the customer and pool back through 7 and 8, again assuming the program reopened them under the same numbers.

The problem is that every step depends on the program's channel numbers and on how long its files stay open. The options test only covers values the test put into memory itself. Nothing confirms that the first start really wrote a default options record to disk.

I want the test to handle the files by name. After the first start I call CloseAll, so file number 1 is free and the program is not holding anything. The test then opens each file itself by its resource name. Options is ResourceName15, customer ResourceName02, pool ResourceName03 and counters ResourceName01. It opens them in Random mode with the record lengths 1700, 2350, 175 and 160. These lengths have to match what the program uses, and I still need to check them against the program's own open calls. A wrong length either fails with a bad record length or shifts the layout.

For the options file, I read record 1 first and assert the defaults the first start should have left there: Heading "Arial" and PageMargin 1. Then I set Legend to "PDF" and DetailLevel to PoolDetailed_3 and write the record back. Counters and options become local records, so the test no longer changes shared state before the restart. I set the pool's Id to 17, which is probably what ties it to customer 17. A small DataFile helper builds the path from Application.StartupPath and the name. I still need to confirm this matches how the program builds its data paths, or the test will write files the program never reads.

Closing, resetting the globals and reopening the MDI should become one TestHost.Restart call, so the test no longer resets PoolSettings by hand. If that call does not exist yet, it has to be added to TestHost. The assertions on CurrentCounters and CurrentOptions stay as they are. After them, CloseAll moves up so the test can open the customer and pool files itself and read them back with FileGet. Each file is closed right after use. That is why the final CloseAll at the end is no longer needed: the test leaves no channels open.

The test should pin down three things. First, the default options the first start writes. Second, that changed options and counters written straight to disk come back through the program's normal load after a restart. Third, that a customer with its arrays sized as MainForm3.3 sizes them, and its pool, round-trip field by field through their files, independent of when or under which numbers the program opens them.